The helicopter's per-frame aiming code uses two locals named position1 and position2. The names say nothing about their roles. One is the point the helicopter body turns to face, and the other is the point its searchlight projector aims at. In the same method there is also a vector called LightLocalLightingPoint, which is capitalised like a type and reads like a local-space point when it is actually a direction. Readers have to trace every assignment to learn which is which. The code should read clearly on its own, with exactly the same behaviour.

Right now, after the bobbing position is set, the update picks two points. When game.Player.IsDead, position2 is a point offset from the player through TransformPoint and position1 is the player's position. Otherwise position2 comes from the game camera and position1 is the camera position with x replaced by the player's x minus lightxOffset. position2 only feeds the slerp of transform.rotation toward LookRotation, so it is the look target. position1 only feeds the subtraction from lightPivot's position, and that result drives projectorPivot through fromLightToProjector, so it is the light target. The numbering follows neither role nor the order of use. That mismatch is the whole problem.

I'm renaming position2 to lookTarget and position1 to lightTarget. LightLocalLightingPoint becomes lightDirection, because it is a world-space difference of two points, which a direction describes better than a local point. It is also a local variable and should start with a lowercase letter. I considered folding the subtraction inline into the LookRotation call. Keeping a named intermediate reads better, though, and matches how the two slerps are laid out. The existing comments about lightxOffset and the frame-scaled slerp stay as written, since they are still accurate. This fits the naming cleanup going on in other files as well, such as fallPosition and lastShieldCount.

Nothing changes at runtime. Both branches, the x override, the 5.0 and 2.0 slerp rates and the fromLightToProjector multiplication all stay the same. All of these names are method locals, so nothing outside this method can refer to them, and no serialized fields are touched. A test only needs to pin down the behaviour, not the names. For a live player and for a dead player, helicopter and projector rotations should match the current values frame for frame.